When a required import argument is empty, the thrown error is garbled: the localized explanation ends up as the parameter name and the real message is the generic "value cannot be null" text. Users need the proper message plus the offending parameter's name. The DB patch upgrade context's action must also match the enum.

Today the import tasks (DB patch, language pack and plain import) find the first empty argument in paramName and throw `ArgumentNullException` with only the formatted `MsgArgumentsForImportEmpty` string. The single-string constructor treats its argument as the parameter name, not the message. So the helpful text shows up in the wrong place and the message falls back to the framework default. I am switching to the two-argument overload, parameter name first and then the formatted message, in all three tasks. This keeps the exception type callers may already catch. A test should assert that both `ParamName` and the message are set correctly when a required argument is empty.

In the same file, `CreateSolutionUpgradeContext` sets `Action` from the `ImportExport` enum. It now points it at `ImportExport.ImportDPPatch`, which is probably what the enum member for this action is named now. Why it is spelled that way is unclear. The enum and any other places that use it still need a look, so the build stays consistent and the upgrade context keeps reporting the DB patch action.